When a player who has no score on the friends leaderboard connects to Facebook, the game still picks a friend as "surpassed." It records that friend as the last player passed and shows a next-friend panel. A player with no score has passed nobody, so neither should happen.

Each place that works out the last surpassed friend walks profileListUnlimited. It takes the entry whose position equals User.position + 1 and whose id differs from User.id. When the player has no entry on the board, User.id is null. User.position probably stays at a default that still lines up with a real row. So the check matches some friend, saves its id into lastPlayerSurpassedID and fills fiendT. The id comparison doesn't help, because a null id never equals a friend's id.

The simplest consistent fix is to also require User.id != null. I apply it in FacebookScores, FacebookScoresCanvas and ScoresResumeCanvas, so none of them disagrees. I'd rather gate on the missing id than on User.position, whose default I don't want to rely on. A player who does have a score keeps today's behaviour.

The test uses two friends, Ann at 500 and Bob at 50, and the player has no score. It pins down three things: the second leaderboard row still renders, lastPlayerSurpassedID stays empty, and the NextFriend object stays inactive.